The alarm log ignores its on/off switch. A reading that crosses an enabled threshold is written to the day's alarm file even when the alarm log is switched off in the device's settings. It should still show as the master alarm but write nothing.

The clean-up of old alarm and interval logs that runs when a device is connected also does not reliably find or delete anything. It builds its paths badly and changes the process's current directory as it works. Logs older than their keep period must be removed, and a switched-off log must be left alone.

Both behaviours need tests against a real device of the test server.

Right now MasterAlarms writes a row whenever a test's state changes, provided there is a log path and a channel. Nothing checks whether the alarm log is switched on in alarmSettings. Turning the log off in the settings therefore has no effect on what lands in the day's alarm file. I want the write to also depend on the alarms' enabled flag. The rest of that branch stays as it is: previousState is still updated when nothing is written, so a change of state is not logged later once the log is switched back on, and the master indicator and display colour keep following the readings whatever the switch says. The comment there should list the switch as one more reason for not writing.

The old-log clean-up in frmMain, CheckStoreForAlarmLog and CheckStoreForLog, has two problems. It tests Directory.Exists on GetClientLogPath() + Types.ALPath (or ILPath) with nothing between the two parts, so the folder it checks is probably not the one the logs live in. It then calls Directory.SetCurrentDirectory so that a relative GetFiles works, and rebuilds each file's path as GetClientLogPath() + file, again with no separator. Changing the process-wide current directory is also a side effect other code, and tests running alongside, should not feel. I will join the client log path and the log folder with a separator, hand that full path to GetFiles, and use the paths it returns directly in FileInfo. That drops the current-directory change entirely. Using Path.Combine would be tidier, but I keep the explicit "\\" for now to stay close to how the rest of that code builds paths. The deletion rule itself does not change: a file is deleted when its CreationTime is at or before now minus StoreFor (or LogStoreFor).

The existing alarm test builds MasterAlarms over a hand-made channel and bar limits, with no device behind it. I would rather exercise it as frmMain wires it. That means loading the default settings from the client's xml folder and taking the MER limits and thresholds from settings.thresholds[0]. It also means reading the MER from a board of the test server tuned to the VSB8 channel. So the test moves into a class in the server collection. Setting LowFail to 35 and LowWarn to 38 makes the board's MER fail. I expect a header row plus one "Fail" row naming channel 2 at 57.000 with the fixture's MER value, the indicator false and the display red. Then I switch the log off, move the value to 39 and back, and check that the display goes green and red again while the file still has two lines.

The clean-up test creates old and recent files under dir, then the board's serial, then logs/alarm and logs/interval. It sets them 31 and 29 days back against a 30-day keep. With the interval log off and the alarm log on, only the old alarm file should go. Once the interval log is turned on, the old interval file goes too, and the recent ones stay. The test sets rfmDevice, clientSettings and m_Settings on frmMain by reflection and calls the two private methods. That stands for ConnectNoPrompt without needing the whole connect flow.

One edge to watch: the test ages the files with SetLastWriteTime while the code compares CreationTime. I need to confirm that on the runtime we test under, CreationTime reflects that change. If it does not, the test has to age the files another way.

The folder layout in the test also assumes GetClientLogPath() ends in the device serial under clientSettings.LogPath, and that ALPath and ILPath resolve to logs/alarm and logs/interval. I still need to check both against Types and GetClientLogPath, including how the "\\" separator behaves on the platform the tests run on.